The per-port helper behind GetReplacementsForFillOrder is called GetReplacementsFillOrder_A. The "_A" suffix says nothing about what the method does, so readers have to open it to learn that it handles one port. It should get a descriptive name. This fits a wider cleanup of unclear or misspelled identifiers in the port/device validation code, and behavior must stay exactly the same.

GetReplacementsForFillOrder walks PortRestrictions, either forward from offset 0 or backward from Count - 1, and for each entry calls a private helper. The helper takes AllDevices, a single port index, the portsNeedingDevice linked list and the replaceResult list. It first checks AllDevices.Ports.Contains(index_port). Later it may rotate portsNeedingDevice by removing the first entry and appending it at the end. The only problem is the name GetReplacementsFillOrder_A. The suffix is opaque and hides that this is the per-port step. I'll name it GetReplacementsForFillOrderAtPort, which ties it to its caller and states its scope. I'm keeping the signature, parameter names and body untouched so nothing about iteration order or list mutation can shift.

The method is private, so the rename should reach only the two call sites in the forward and reverse loops, plus the trailing end-of-method comment. That comment should be updated too so it doesn't go stale. I'll still search the project for the old name in case reflection or other text mentions it. Related cleanups elsewhere, such as VenforCode becoming VendorCode, are separate. No new test logic is needed. Existing fill-order tests should pass unchanged and confirm that both loop directions give the same replacement results as before.